When a pet action starts while the pet's root bone still carries an offset left by a role's animation, the pet figure drifts: that offset moves the whole figure again on every frame. The offset should move the figure once, when the action is set, and the figure should then stay put.

The existing pet test sets the action on channel 1 first and only then puts Bip01 at the offset a role's animation would leave. So it checks that LateUpdate rescales the root's local height to rootY and scales z by the same ratio. It never covers an offset that is already there when SetAction runs, and it never looks past one frame. The figure's position probably takes in the root offset each LateUpdate instead of once. That would push fig.transform further by 0.4 along z on every frame. I want the offset read when the action starts and applied to the figure a single time.

I will reorder the test so the root offset is in place before SetAction. The first LateUpdate must still give the rescaled root y and z. A second LateUpdate must leave the figure's world z at 0.4, not double it. Where the action player and the pet actor take up the offset still needs a look, so the fix moves the figure once and does not change root scaling.